When an administrator opens a form by its version id, the lookup comes back empty if the form's creator has no matching record in the portal user table, for example a removed account. Administrators should be able to retrieve any form version regardless of who created it.

In the admin branch, the query selects `allobjectscolumn` from `form_master`, inner-joins `form_version` on `form_id`, and also inner-joins `portal_user` on `user_kid = form_master.frm_creator`, filtering by `version_id`. Admins have no ownership restriction, so the `portal_user` join does not scope anything. Because it is an inner join, though, any form whose `frm_creator` has no row in `portal_user` is silently dropped, and the admin gets nothing back for a version that exists.

The fix is to drop that join from the admin query and keep the `form_master`/`form_version` join and the `sqlsafe`-wrapped version filter. Switching to a left join would also keep those rows, but the join adds nothing here. I still need to check that `allobjectscolumn` does not reference any `portal_user` columns, or the query will fail once the alias is gone. I am leaving the non-admin branch alone. A test should pin that an admin can load a version whose creator is missing from `portal_user`, and that a version with an existing creator still loads the same way.